When a register file is loaded while a register row is selected in the main register grid, the single-register view does not update. It keeps showing the register's old value even though the grid now holds the value from the file. Both views should show the loaded value.

Right now, loading a file through openFileDialog_FileOk writes each ADDR:VALUE pair into the register grid. The single-register panel, dgvOneRegister, is probably only filled when the current cell changes or when a cell is edited. So when the selected register is overwritten by the file, the panel keeps showing stale data. I think the fix belongs in the file-load path: once the values are applied, refresh the single-register view from the current cell. That is better than adding a cell-value-changed hook that fires for every row during a load and could set off other writes. I still need to check how dgvOneRegister is normally filled, likely with the register's hex value in row 0, so I can reuse that routine rather than copy it.

The test selects register 0E and loads a file that sets 02 to 1E and 0E to D4. D4 changes many bits of 0E, so a partial refresh would show up. The test asserts that the grid cell and dgvOneRegister[1, 0] both read "D4". The file also changes a register other than the selected one, which probably checks that the refresh doesn't get confused by a second entry.